In the belt panel view, the loop counters in `Awake` and `RefreshInteractable` are called `iterator`, and the `OnSelect` callback takes a parameter called `obj`. These names hide what the values are: a position into the belt storage cells and the uid of the selected component. The names should say what the values mean, and behaviour must not change.

Both `Awake` and `RefreshInteractable` walk a collection with foreach and keep a separate integer that they bump each pass. They use that integer to read `this._beltStorage.Cells[...]` and, when the cell has no `Thing`, as the fallback component uid through `ToString()`. Calling it `iterator` suggests an enumerator object, but it is a plain position counter, so `index` fits better. `OnSelect` is wired up through `interactableBelt.Listen(this.OnSelect)`, and the string it receives is matched against `ComponentUid`, so `componentUid` is the honest name. The name `obj` looks like an auto-generated default.

I could turn the foreach loops into for loops over an index. That would change their structure, though, and `Awake` iterates `this._belt._cells` while indexing a different collection, so I keep the current shape and only rename. These are private locals and a parameter name, and `OnSelect` is passed as a method group, so no callers or other files need updating. The misspelled local `interacbaleBelt` could also be fixed, but I leave it for now to keep this limited to the counter and parameter. Since nothing changes at runtime, there is no new behaviour for a test to cover. A compile plus the existing selection and refresh behaviour of the belt is enough to confirm it.